Several things in the analyzer window misbehave. Running the external loader hangs when the program writes a lot of output, and its output is only read after it ends. Cancelling an open, save, import or export file dialog still goes ahead with whatever file name was last used. Adding lanes to a group stores and colours the wrong pins when lanes are mapped to other pins. The group list comes up empty after Ok. A period in ns is matched against the combo's entries by position, not by value. Each should behave as the user expects.

The loader hang comes first. runProgram starts the process, then spins on HasExited with Application.DoEvents, and only after exit does it look at StandardError and StandardOutput through EndOfStream and a StreamReader. If the child writes more than a pipe buffer holds, it blocks on write, never exits, and the loop never ends. I'll start reading both streams with ReadToEndAsync right after Start. Once the wait loop ends I take the results and walk them line by line through a StringReader. That keeps the "command line, then stderr, then stdout" layout the console already shows. The reader variable becomes a TextReader so it can hold the StringReader. The Process is also never disposed, so a finally block disposes it on both the normal and the error path. A test should run a loader that writes far more than a pipe holds and check that the whole output arrives, ending in a line break.

The file dialogs share one mistake. Each handler calls ShowDialog, ignores the result, and then trusts FileName. FileName keeps its last value after Cancel, so cancelling opens or overwrites the previous file. The project open returns unless the result is OK. Project save, hex export and hex import fold the OK check into their existing FileName-length checks. The test helper that closes dialogs then has to be able to answer OK for a specific file dialog. Otherwise the import test would now be cancelled.

The group code mixes lanes and pins. The status bar maps a displayed lane to a pin through bitnums, but adding a range to a group stores the raw lane index and colours bitcolors at that lane. When lanes are reordered, the wrong pin gets grouped and coloured. I'll store bitnums[i] in the group and colour bitcolors at that pin. Removal is the reverse: a group entry matches the lane when bitnums.IndexOf of the entry equals bitlane, and the default colour goes back on the pin at bitnums[bitlane]. Groups saved earlier hold lane numbers, so they only read correctly where lanes and pins still coincide. That probably needs a look. In the same area, the dropdown rebuilds popCbGroup only when popCbGroupLen differs from groups.Count. The Ok path empties the list, so the counts can still match while the combo is empty. Rebuilding also when the item count is zero covers that.

The ns lookup loops over the first five combo items and returns pa[i] when the item text equals the current text. That ties the result to whatever happens to sit in the first five slots of tbCbPeriod. If the list is ordered differently, a typed value can map to the wrong pa entry. Comparing against pa[i] plus " ns" matches the five 80 MHz periods by value and keeps the fallback of returning the parsed number.

The drawing routine disposes its graphics and bitmap but not the brush sb. Each redraw leaks a GDI handle, so I dispose it with the rest.

Other files change with this work and I'll keep them consistent. The settings store now keeps "type:value" in its table as load does, and sorts full lines. The serial tests gain stop-bit and parity round trips. For this file, the key tests are the big-output loader, the accepted import dialog, and a grouped range on remapped lanes colouring the mapped pins.